When a player logs in with a Facebook profile that belongs to another device's player, that player's save gets loaded. If that save carries no language, because its player never changed it, the game ends up with no usable language. Reading the current language then throws, so texts and the settings screen break. Any stored value that is not a language name does the same. Such a player should simply get the default language: texts read in it and the settings screen opens cleanly. The social login test should cover this case rather than work around it.

Today `DictionaryManager.CurrentLang` returns `DefaultLang` only in the case its early guard catches. Otherwise it passes `CurrentLangStorage.Get()` straight to `Enum.Parse`. The existing comment admits this throws for any string that is not a `Language` name, and that `SetLanguage` stores whatever it is given. The login test in `SocialTests` works around this. Its second-device save writes a `"lang"` entry set to the current language, and the comment explains why: a save without one leaves no language after the load. A real device whose player never touched the setting has no such entry. So the test builds a friendlier save than production would see, and the crash goes untested.

The fix belongs in the getter, not in the load path. Sanitising the value at load time would still leave the `SetLanguage` hole open. Checking with `Enum.IsDefined` before parsing handles every bad stored string in one place and keeps the plain fallback to `DefaultLang`. One edge case needs a look: `IsDefined` throws on a null string. I need to confirm what `CurrentLangStorage.Get()` returns when nothing is stored, and whether the early guard already covers that case.

In the test, I'll drop the `"lang"` entry from the posted save and update the comment to match. After the load, I'll pin down two things. First, `DictionaryManager.Get("ok")` must equal the text fetched explicitly for `DefaultLang`, which proves the fallback is used. Second, loading the "settings" scene must log no exceptions. The settings screen reads the current language, so it is the most likely place to blow up. Many Unity errors surface only as logged exceptions, not thrown ones, so I'll collect messages with `LogType.Exception` through `Application.logMessageReceived`. I'll unhook the callback in a finally, assert the list is empty, and then return to "main" so the rest of the test and its cleanup run from the usual scene.

In the Facebook example-menu test, each `ConsoleBase.Press` is currently followed by a direct call to the menu's `OnGUI()` before reading its `Status`. I'll replace those calls with `Session.Run(0.05f)`, so the press is handled by running frames the way the game does, not by invoking one menu by hand. The statuses still expected are unchanged: "Error: Not logged in", "Success: " after signing in, "Logged FB.AppEvent" with the analytics log line, "Success: " for the deferred app link, and "Error: Not paid". I should check that the short run is enough for each status to settle.

Alongside this, `Game.Find` learns to take `NAME#N` and pick the N-th active match. The Bosphorus tests use that to click the second vehicle button. Nothing in this test file depends on it, but I'll note it so the two sets of changes go in together.